On the characters screen, moving to the next character makes the newly revealed right-hand character appear in the wrong place: it travels in from the left side, across the centre, instead of entering from off-screen on the right. It should slide in from the right edge, like the rest of the carousel.

When the carousel advances, the first container is taken off the front of `characters` and appended as the new right slot. It is then cleared and given `_skins[2]`. Right now that recycled container gets two `moveLocalX` tweens over the same `move_duration`. One heads to -4. The other comes from the loop and heads to slot 2's target of 2. Before this, the container sat in slot 0 at about -2. So the tweens fight over X, and whichever one wins, the new skin starts on the left and crosses the screen. The -4 tween looks like it was meant as an "exit left" animation. That makes no sense for a container that is about to be reused on the right.

I will drop that extra tween and snap the container to x = 4 before the loop runs, so its only tween brings it from off-screen right to 2. I am not trying to cancel or chain the tweens, because a single tween from a fixed start is simpler and has no order-of-update ambiguity. Snapping with a new `Vector3` also forces y and z to 0. That is probably where the containers sit, but I still need to check. The backward-scroll branch probably has the mirror of this same mistake and needs a look too. A test should check that right after advancing, the recycled container is at x = 4 with the new skin, that it ends at 2, and that the other two containers end at -2 and 0.